NativeMultiEntity has no way to release the CMultiEntity it owns or to swap in a different one. It should free the native object only when it owns it, tolerate being freed twice, and accept a new pointer without leaking the old one.

Today NativeMultiEntity has its disposal path (Dispose(true) followed by GC.SuppressFinalize) and, probably, a Detach. It has no routine that deletes the held CMultiEntity, and no way to take a new pointer. I am adding a private free routine. Its name, bta, is unclear, but it matches the style of btd on NativeMultiSurface. It calls Module1.MultiEntity_Delete only when _bFree is set and _ptr is non-null, then nulls _ptr, so a second call does nothing. Whether Dispose(bool) should route through it still needs a look.

I am also adding a public Attach(CMultiEntity*), shaped like the ones on NativeMultiSurface, NativeAnySurfaceHandle and NativeAnyEntityHandle. Attaching the same pointer again is a no-op. Null falls through to Detach and deletes nothing. A different non-null pointer deletes the previous object directly, without checking _bFree, and _bFree is left as it is. Tests should cover these cases:
- Free on an owned handle deletes exactly once.
- Free on an unowned handle deletes nothing.
- Re-attaching the same pointer deletes nothing.
- Attaching null deletes nothing.
- Replacing a held pointer deletes the old one.